When a virtual NIC is copied and its backing is neither of the specially handled kinds nor a standard network backing, the copy code crashes with a null reference. It should instead keep that backing unchanged, so that NICs with other backing types can be copied.

In the else branch, the code casts srcNic.backing to VirtualEthernetCardNetworkBackingInfo using `as`, then reads networkBacking.deviceName with no check. Any backing that is not a standard network backing makes that cast return null, so the read throws a NullReferenceException. The comment claims every other backing is "treated as" a standard one, but the code never handles that case.

I considered making up an empty network backing with no device name. That would quietly lose the real configuration, though, so I would rather pass srcNic.backing through as it is when the cast fails. Sharing the source object should be harmless because the destination only holds the reference. I still need to check whether any caller later changes dstNic.backing in place. The standard case keeps its existing behaviour: a fresh backing that carries only the device name. A test should copy a NIC whose backing is some other subclass, or null, and check that it does not throw and that dstNic.backing is the same object. It should also check that a standard backing still yields a new object with the same deviceName.